When the four module flags are null, the general-menu test checks that the four modules are disabled, but it only confirms that one other entry, mnSaisiedeBase, stays enabled. DEMO should keep every other menu, including nested submenus. The test should prove that, so that a regression in the permission logic cannot quietly disable unrelated entries.

Today the test opens the paie session with Session.Paie() and shows FrmMenuGeneral. It asserts that mnOuverture, mnEtatSynthese, toolStripMenuItem3 and intégrationPaieToolStripMenuItem are disabled, then checks only that mnSaisiedeBase is enabled. That is a weak guarantee. Other tests now show that a user with no recorded rights gets mnSaisiedeBase disabled, while DEMO has every menu granted. So this test should assert that DEMO sees everything enabled except the four modules.

I'll hoist the module names into one array and use it both for the disabled checks and as an exclusion set. A local recursive function walks the ToolStripItemCollection of menuStrip1, fetched through Ihm.Controle. It filters with OfType<ToolStripMenuItem>, so separators and other item types are skipped. For each remaining item it asserts Enabled, passing the item's name as the message so a failure points at the exact entry, then recurses into DropDownItems. The walk does not descend into the excluded modules, since their children may legitimately follow the parent's state. This needs System.Linq. I'll rename the test so its name states the DEMO expectation.